The code that pulls the video name out of the decoded URL stores the name's length in a variable called `tempint`. The name says nothing about what it holds, so the extraction is harder to read and check. Give it a clear name without changing behaviour.

The code URL-decodes the string as UTF-8 and strips spaces. It then finds "videoName", skips 12 characters, and takes a substring that runs up to the next double quote. The comment above says the offset assumes "videoName" is followed by three characters before the value. The distance from that start to the closing quote goes into a local called `tempint`, which only tells a reader it is an integer. I'm renaming it to `nameLength` because that is what `Substring` uses it for, and the arithmetic becomes easier to verify against the comment.

This is a rename only. The expression, the offsets, and the assignment to `this.videoInfo.name` all stay as they are. The variable is local, so nothing else in the project has to change. The fragility stays too: if the closing quote is missing, the length can go negative. That belongs in a separate fix. Any test should just confirm the same name comes out of a sample URL as before.